When another player's HUD comes up in the enemy HUD update, the health labels on every creature HUD after it stop refreshing for that frame. Enemies after a player in the list can then show stale or missing HP text. Every enemy HUD should still get its label updated, and players should still get no HP text.

Right now the EnemyHudPatch loop goes over the HUD entries and returns as soon as it reaches one whose m_character.IsPlayer() is true. That return leaves the whole postfix, not only the current iteration. So any enemy HUD later in the collection never gets its HpText entry updated while a player HUD sits before it. The existing comment already admits this. The intent is only to skip players, and the loop's other early exits use continue, so continue is the right fix here. Changing the order of the HUDs or filtering players out up front would be more work for no gain.

The unused UnityEngine.UI import can go too. A test should put another Player in the world, spawn a deer after it, run frames, and check that the deer's label still shows its health text.